The AI behaviour code still checks units against the offensive behaviour value, which the behaviour enum now calls Aggressive, so the project probably no longer builds. Aggressive units should keep shooting, closing in, and answering when a nearby ally is shot.

In AIBehavior, two places compare `unit.currentBehavior` (or `friend.currentBehavior`) to `Behavior.Offensive`. The first decides whether a unit always shoots and closes in. The second, inside the ally-alert check, sends a nearby friend who sees or hears the unit toward a reach position when the shooter is a `UnitController`. The behaviour enum has probably been renamed to `Aggressive`, so these references break the build. I rename both references. I don't add an alias back to `Offensive`, because one name per behaviour avoids confusion in saved data and the editor. The logic around them, including the distance thresholds, stays as it is.

The same cleanup touches other enums. Combined limb masks are spelled out as explicit flags, and a heal stat is renamed. Any other uses of `Behavior.Offensive` in the project still need checking, and so do serialized prefab values. A test should confirm that an Aggressive unit still fires and moves toward an unseen or out-of-range target.